The audio settings script uses misleading local and parameter names. The volume levels in Update are called fwd and strafe, as if they were movement input. The slider handlers name their Slider parameter value and then read value.value. This makes the volume code hard to read and maintain. Rename these so they describe what they hold, and leave behaviour unchanged.

In Update, the two locals are each a Mathf.Lerp between a min and max volume, driven by musicVol and FxVol. They are compared against minMusicVol and minFxVol. If above the minimum, the level is sent to the mixer as "MusicVol" or "FxVol". Otherwise the mixer gets -80. The names fwd and strafe read like movement axes, so it is unclear whether anything in the volume logic is wrong. I rename them to musicLevel and fxLevel. The lerp, the strictly-greater-than comparison and the -80 fallback stay exactly as they are.

UpdateMusic and UpdateFx take a Slider named value, which produces value.value. Renaming the parameter to slider is local to each method. The signature type stays Slider, so any UI event wiring that points at these methods probably still binds by method name and type. This is a pure rename with no logic change. A test would only confirm that slider input still sets musicVol and FxVol, and that the mixer receives the same values as before.